When log output is switched on in the application settings, the log lines still only appear in the on-screen log box. Nothing is written to the configured log folder, so the history is lost when the window closes. Separately, the current-interface label for a serial connection shows the raw enum name of the speed rather than a readable rate such as "19200bps".

Right now AddLog appends the line to txt_Log and scrolls to the caret, and that is all it does, even when Application.ActiveLog is APL_ActiveLog.Enable. I'll have AddLog also append the line to a file under Application.LogFolder. I'll name the file by date, so each day gets a "TR3RWManager_yyyyMMdd.log" file, with CRLF line ends. Putting this in AddLog means every displayed line goes through one place. An unwritable or bad folder must not break the UI. So I'll catch IOException, UnauthorizedAccessException and ArgumentException and still show the line.

For the serial branch of the interface display, lbl_CurrentIFInfo02 currently uses info.SerialSpd.ToString(). I'll map the enum's index to "9600", "19200", "38400" or "115200" and add "bps". That relies on the enum's underlying values being 0 through 3 in that order, which I should confirm. The new tests expect "COM2 19200bps" after setting SSPD_19200, and the auto-search log message is built from these labels. A test could also check that the dated log file appears when logging is enabled.